The server starts with authentication turned on but has no way to sign anyone in. No scheme reads credentials, and nobody exists to sign in as. A fresh install should create a first administrator from the `Administrator:Email` and `Administrator:Password` settings when the users table is empty. That user should be able to sign in with HTTP Basic credentials, checked against the users table, when `AuthenticationType` is ManicTime (the default). Requests refused for lack of permission should get a 403 with the error message, not a server error. Without this, nobody can reach a protected endpoint.

Right now the startup builds an Autofac container holding only the configuration and `ManicTimeDbConnection`. It hands that container to the host as the parent scope and calls `AddAuthentication()` with no default scheme and no handler. `UseAuthentication` therefore never produces a principal. There is also nothing to look users up with, hash passwords, or read role membership. The user, role, password, token and app-settings services have to be registered in the container, mostly as single instances, so the sign-in handler and the first-start code can resolve them.

The container is built before the host, but some of what it builds needs the host's `ILoggerFactory`, and that lives in the host's services. I declare `app` up front as null and register `ILoggerFactory` as a lambda that resolves it from `app.Services` at resolve time. I mark it `ExternallyOwned` so the container never disposes the host's factory. This only works if nothing resolves a logger factory from the container before `builder.Build()` assigns `app`. Data protection key management is wired through `AddAutofacKeyManagement(container)` with `FileSystemXmlRepository`. Whether anything there touches logging before the host exists still needs a look.

For sign-in I put the handler in its own Autofac module, loaded only when `AuthenticationType` is "ManicTime". The default is "ManicTime" when the setting is absent. I add the matching scheme through `AddScheme<AuthenticationSchemeOptions, ManicTimeAuthenticationHandler>` under `ManicTimeAuthenticationModule.Scheme`. `AddAuthentication` takes that scheme as its default, so `context.AuthenticateAsync()` with no scheme name uses it. `AddHttpContextAccessor` is needed because `AuthorizationTokenAccessor` reads the current user's operation claims from the HTTP context. Other authentication types would probably register their own module and scheme later, so I keep the branch on the setting.

The first administrator is created after `Build()`, because the services are only resolvable from `app.Services` at that point. I check for an empty table with `IncludeMarkedAsDeleted = true`, so a database whose users were all marked deleted does not get a new administrator on each start. The user key is the lowercased email, which matches the handler looking users up by the lowercased name. The password goes through `PasswordHasher`, and the token and cookie secret are generated and stored encrypted with `TripleDesCipher`. The user is then added to `ServerRoleDatabase.Administrators`, which is what makes the handler grant every `Operation`. A missing `Administrator:Email` would throw on `ToLowerInvariant`. That is acceptable as a startup failure for now, but worth keeping in mind.

For 403s I add a small middleware ahead of routing. It catches exceptions that a static `StatusOf` maps to a status code and writes the status and the exception message. It only does this while the response has not started. Otherwise the exception propagates as before. `NotAuthorizedException` maps to 403, and every other exception type maps to null, so those behave exactly as today. The switch leaves room for more project exceptions later.

Tests should pin down several behaviours. The seeded administrator authenticates with Basic credentials and is authorized for `EditSettings`. A wrong password fails. A request without a header leaves the accessor at `AuthorizationToken.NotSet`. Because key management now goes through the container, tests should also check that key files are written encrypted, that they read back with the same key ids after a restart, and that a broken file is deleted and logged. A test that a `NotAuthorizedException` reaches the client as a 403 with the message would cover the middleware.